When the OmniPanel sits anywhere other than Left 0 in its container, its auto-arranged child controls start each row shifted right by the panel's own offset. Rows should instead start a fixed 5 pixels inside the panel's client area, wherever the panel is placed.

The layout loop sets nextControlLocation.X to parentControl.Left + 5 in two places: when a new control type starts a row, and in the else branch where the layout wraps to the next line. Left is the panel's position inside its own container, but child locations are in the panel's client coordinates. So a panel at Left 0 lays out correctly and starts rows at X 5. A panel moved right pushes its children right by the same amount, and they can be clipped or wrap too early. The parentRect already exists in this method, and its X is the origin children should be placed from, so I use parentRect.X + 5 in both spots.

I leave the vertical offset, the type-change check and the wrap-height rule as they are. If parentRect is the display rectangle, scrolling or padding would also move its X. That is probably right for child placement, but I still need to check how parentRect is built. A test should put the panel at a nonzero Left, run the layout, and check that the first child in each row, including after a wrap, lands at parentRect.X + 5.